A BSR test in FenleRex.Tests seeds its own job opening with a random id. The id is drawn from a band above the 1e9–2e9 keys that the report tests insert and delete in parallel. A random id can still collide with an existing row and make the test flaky. The test needs an id that is always free.

Right now the test sets `job` to 3000000000 plus `new Random().Next(1000000000)`. That keeps it clear of the report tests' band, per the comment. But nothing stops it from hitting a job_opening_id that is already in rec_job_opening_t, whether left over from an earlier run or added by another test using the same trick. The insert then fails, or the test picks up someone else's row. Collisions are rare but unpredictable, which is the worst kind of flake.

My plan is to ask the database for the next free value: the maximum numeric job_opening_id plus one. I filter with `~ '^[0-9]+$'` so that non-numeric ids don't break the cast to numeric, and use coalesce to return 1 on an empty table. I compare as numeric rather than as text so the max is numerically correct. The open risk is a parallel inserter doing the same read at the same moment. I should probably check whether the report tests could race with this. A test run should confirm that repeated runs never clash.